When promoting a wrestler, the completion callback reads the "wid" field from the server response before checking for an error. If the request fails, the response is probably missing or has no "wid" value, and reading it can throw before the failure is handled. The callback should handle failed promotions without crashing.

Right now the promotion callback reads res["wid"].value and casts it to a string as its first statement, before it checks err. When the request fails, res likely has no usable "wid", so that read can throw. If it does, OnPromoteWrestler, AllowConnectionErrors(false) and the err == null branch never run. The later loop over MetaGame.player.wrestlers also calls int.Parse(wid) on each card until one matches, and that throws on a null string.

The smallest fix is to read wid only when err is null and leave it null otherwise. In the loop, I check wid for null before calling int.Parse. With that guard, card simply stays null on failure. I could move the whole lookup inside the err == null block, but that would change how the code after it uses card. I haven't read that code here, so it still needs a look to confirm it handles a null card. A test should send an error response and check that no exception is thrown and that connection errors are disallowed. It should also check that a successful promotion still finds the card whose id matches.